The session query builds its "before today" cutoff by doing the year×10000 + month×100 + day arithmetic inline. Other parts of the application encode dates as integers too, so this spot should use the shared date-to-integer conversion. That keeps the comparison consistent wherever dates are compared.

The query on DYN_equipe_session keeps rows where date_annee*10000+date_mois*100+date_jour is strictly less than @jour. Right now @jour is computed by hand from frmSaisiesBoutons.aujourdhui using the same formula. That works, but it copies the encoding at the call site. If the canonical encoding ever changes, this filter would drift away from it without any error. The project probably already has gestion_contrats.DateEntier for turning a DateTime into that integer, so I pass aujourdhui through it instead of repeating the math.

I need to check that DateEntier really returns year*10000+month*100+day. If it used a different layout, the strict less-than comparison against the SQL expression would break. I should also confirm it returns an int, so the parameter type the provider infers stays the same. The SQL text itself does not change. A test should pin down that sessions dated the day before aujourdhui are read and sessions dated aujourdhui are not.